The scene-loading code is hard to follow. The main menu camera is created in the middle of the button wiring, and the level HUD's menu button hangs off that camera check as its "else". Anyone who moves or edits the camera line can silently stop the pause-menu button being wired in levels. The main-menu setup should be grouped in one place, and the button wiring should read as one clear main-menu/level choice, with no change in behaviour.

The loader now checks `name.EndsWith("SceneMainMenu")` three times. The first check adds the `MultiplayerConnector` or calls `BuildLevel`. The second wires `BtnDeleteData` and has no else. The third creates the "Main Camera" root with its `Camera`, and its else wires `BtnMenu` to `pauseMenu.ShowHideMenu`. So the HUD menu button depends on the camera line's condition, even though the comment above it talks about buttons. The result is correct today, but it is fragile and misleading.

I'll move the camera creation into the first main-menu branch, next to the connector, and keep its comment with it. The `DeleteData` check then pairs directly with the `BtnMenu` else. The camera is now created slightly earlier, before the delete button is wired. It still happens before `Build.Activate()`, so I expect nothing that reads `Camera.main` to notice. It is still worth checking that `Button` does not depend on the camera.

A test should confirm that the main menu gets exactly one `MainCamera` and the DELETE DATA button, and that a level gets `BtnMenu` wired to the pause menu and no extra camera from this path.